The language-modifications sync can get stuck for good. If anything fails while it runs, whether fetching the modifications from the cloud or removing and inserting records in the local store, the collection stays flagged as busy. Every later sync call then skips the work and just reports the current dirty state, so the language modifications never refresh until the app restarts. A failed sync should still surface its error as it does today, but the next sync attempt must be able to run normally.

The sync method sets IsBusy to true, and only if the cloud is on and IsDirty is set does it call CloudHost.GetAsync for LANGUAGE_MODIFICATIONS. On success it removes every current record from "Layout_LanguageModifications", inserts the downloaded ones and clears IsDirty. The line that sets IsBusy back to false comes after all of that with no protection. Any exception from the awaited GetAsync, from LocalHost.GetList, Remove or Insert, or from walking result.Value skips that line. After that, IsBusy stays true, and every later call falls past the `if (!IsBusy)` guard and returns !IsDirty without trying again.

I'll put the whole busy section inside a try with a finally that resets IsBusy. I don't want a catch. Swallowing the exception would hide the failure from callers and make the method return a value that looks normal. Catching and rethrowing would add nothing a finally doesn't already do. With try/finally the exception still propagates as before, and the flag is released on every path, including the normal one and the one where the cloud is off or the request fails without throwing. The await inside the try is fine, because the finally runs after the continuation completes or faults. The record replacement logic itself stays as it is.

A test should make the cloud fetch or a local insert throw, check that the call faults, and then check that IsBusy is false again. A second call should then reach CloudHost again instead of returning early. The usual success path should still clear IsDirty and leave IsBusy false.